When a custom-screen material that can be turned into a weapon is selected, its detail panel should show what that weapon is. The existing sell test seeds a material with no creatable equipment, so that path of the selected-material view goes untested. A broken creatable section would go unnoticed. It might throw on selection, show wrong names or counts, or show the wrong rarity background. The wanted outcome: selecting such a material raises no exceptions and shows the material name, weapon name, owned count and rarity-correct icon background. Selling should still work afterwards.

Today SomeOfAMaterialIsSold seeds item 702 through Item(702, 1, 1, 5, 10). That row carries creatable_equipment_material_name and creatable_equipment_name of 0, so the material creates nothing. The test opens the item box, taps 000_702, and goes straight to selling. The creatable part of Menu_Custom_Material_Selected is never exercised, so an error in filling it in would probably pass silently.

I keep the same helper and rewrite the zeroed creatable fields in the seeded JSON with a string Replace. They become material name 702 and equipment name 5, with rarity 3, asset bundle w005, item type 6 and possession count 2. Adding a new Item overload just for this one test seems unnecessary. The Replace depends on the exact field order and spelling the helper produces, so I should check that it really matches. A silent no-op would let the test seed zeros again and fail only later, at the asserts.

The selection tap goes inside Game.Logged so I can assert that no "Exception:" text appears. Then the test should pin several things. creatableParent must be active. creatableMaterialName must read "Menu_Mission_CreatableMaterial 702", and creatableEquipmentName must read "5". creatableEquipmentCount must read "2", matching the possession count. The creatableEquipementIconBackground sprite must equal MenuHelper.getIconBgSpriteName for Weapon at rarity R, which assumes rarity 3 maps to R. Item type 6 is probably the weapon type; both mappings still need a check. The sell steps after this stay as they are.